The Position code has several small readability problems. PerpendicularDistance stores its result in a throwaway local named tmpO only to return it. The UTM formatting branch calls its local "coord", which is easy to confuse with the Coord type used a few lines further down. The parse path names its parsed UTM value "newPos", which reads like a Position. We want clearer names and no pointless temporaries in these spots, so the code is easier to follow. Behaviour must not change.

Right now PerpendicularDistance declares a Double tmpO up front, assigns Math.Abs(Distance(new Position(perpPt.Y, perpPt.X))) to it and then returns it. The variable has no other purpose. I'll return the expression directly and drop the declaration. The comment about Y mapping to latitude and X to longitude stays where it is, because that mapping is the part a reader actually has to check.

In the string formatting path for CoordFormat.UTM and CoordFormat.MGRS, the local holding the UTM value is called coord. The non-UTM branch just below works with the Coord type per axis, so the name hints at the wrong type. I'm renaming it to utm. It is still built from ivLat and ivLng when ivSource is PositionSource.LatLng and still taken from ivUtm otherwise, and it still formats with UTM_Spacy or MGRS_Spacy. In the parse method, the out variable passed to UTM.TryParse is called newPos even though it is a UTM and not a Position. I'm renaming it to utm as well. The split on ';', ':' and '|', the toks.Length > 0 guard and the new Position(utm) construction all stay as they are. The two locals live in different methods, so they can't collide.

I could also rename other short names or change how ivSource is checked, but that goes beyond a rename-only cleanup, so I'll leave it alone. The same kind of tidying is happening in other files, such as the Tag cast in GetPatDict and the tbRelaseNotes spelling. I should still search for anything else in this file that refers to these locals, although as method-local names nothing outside the file can. Tests don't need new cases. The existing checks on PerpendicularDistance, on UTM and MGRS string output, and on parsing a leading UTM token should give the same results as before.